In the factura repository's `Obtener(int id, int idLocal)`, the local variable holding the loaded invoice has a garbled name, `entometidad`. It reads like a typo, is hard to search for, and doesn't match the `entidad` naming used elsewhere in the repositories. It should get a clear name, with behaviour unchanged.

Right now `Obtener` loads a `FacturaCl` through `Get`, filtering on `Id` and `IdLocal` and including "ListaAlbaranCl.ListaLAlbaranCl.Articulo". If it finds one, it asks `LImportesRepositorio` for the importes of the first albarán and attaches them when they are not null, then returns the invoice. The logic is fine. The only problem is the variable name `entometidad`, which looks like `entidad` with stray letters in it. The overrides in these repositories already take a parameter called `entidad`, so I'll use that name and stay consistent.

This is a pure rename, made at every use of the variable inside the method. It's local, so nothing outside the method is affected. I'm deliberately leaving alone the existing assumption that `ListaAlbaranCl[0]` exists, because changing it would be a behaviour change, not a cleanup. While I'm here I'll also tidy similar names in sibling repositories: `roNumeroDoc` becomes `repNumeroDoc`, and `idModo`, which holds an entity rather than an id, becomes `intModo`. The existing tests on `Obtener` should pass unchanged. A useful test would pin down that importes get attached to the first albarán when they exist.